GetSmallImageMask leaks GDI resources on every call. The image it pulls from the small image list, and the intermediate bitmap copied from it, are never disposed. In an add-in that builds masks repeatedly, handles pile up until the finalizer runs. Both temporaries should be released promptly, while the returned mask stays usable by the caller.

Right now GetSmallImageMask does `new Bitmap(fSmallImageList.Images[(int) index])`. It reads each pixel of that copy to fill a fresh result bitmap, then returns the result. Two GDI objects are left undisposed. The first is the Image returned by the ImageList indexer, which is probably a new object on each access. The second is the Bitmap copy b. The result must survive, because the caller owns it.

I'll wrap the source image and b in nested using blocks and put the existing loop and the return inside them. Then both are released when the method exits, including when an exception is thrown partway through. The result is created fresh and does not depend on b after the loop. That makes disposing b safe.

A test should call the method many times and check that the returned mask still has the right size and pixels after the temporaries are disposed. Callers that dispose the result still need a look.